The EarthworkSummary tests need a workbook built by EarthworkExpress from reports A, B and C. Today the only way to drive that dialog is a private helper inside ExpressTests, fixed to ReportA and ReportB. Other test classes need to run it with any set of reports and any output path.

The private Express helper in ExpressTests opens the EarthworkExpress dialog and always adds ReportA.xml and ReportB.xml to listXML. It builds the output path from a folder and a file name, and treats an empty name as an empty path. It then sets the cut factor, clears ckAutoOpen, picks radSeparate, clicks btnCreate while capturing messages, and cancels the dialog if it is still open. The new summary tests need the same steps with three reports, so I'm moving the helper into the shared Drawing module next to RunCommand, Find and Messages.

The helper will take the full output path and an array of report names that it maps through DataFile. That lets callers pass an empty string for the missing-name case without special handling. The ExpressTests callers change to use Path.Combine themselves. The refusal checks, the empty-name message and the non-numeric factor message, only need ReportA. A summary test should build its workbook through this helper and assert that no messages come back. Separately, the summary code in modEarthworkXML reads StartingStation before the target worksheet is activated, so that read has to move below SetWorksheet.